The UTM elevation scale factor keeps its own private copy of the WGS-84 ellipsoid parameters, which duplicates the ellipsoid definition held on the spatial position type. The two copies can drift apart. The factor should come from the single shared WGS-84 definition so every computation uses the same ellipsoid.

Right now GetUTMEleFactor computes the mean radius at latitude p.b from the class-local constants WGS84_A and WGS84_E2. The result is divided by r + p.h to give the elevation factor. SpatialPosition already carries WGS84_A, and it carries the flattening as WGS84_F, which probably holds the inverse flattening, about 298.257. Keeping a second hard-coded e² invites inconsistency. I'll drop the local constants and use SpatialPosition.WGS84_A. I'll derive e² as 1 − (1 − 1/WGS84_F)². This relies on WGS84_F being the inverse flattening, so I need to confirm that before relying on it.

The derived e² agrees with 0.00669437999014 to many digits, so results should not shift noticeably. Anything else that referenced these class-local constants needs to switch to the SpatialPosition versions. A test should check GetUTMEleFactor at a few latitudes and heights against the old values within a tight tolerance. It should also check that it returns exactly 1 when h is zero.